On Mono the time picker misbehaves. Typing a single digit into the hours box jumps focus straight to the minutes box, and the minutes box jumps to seconds the same way. The seconds box fires TimeChanged before both of its digits are entered. Focus should move on, and TimeChanged should fire, only once a box really holds both digits. That is how it already behaves on .NET, and the control needs to work the same on both.

Each TextChanged handler in RendalorDateTimePicker decides a box is full by checking Text.Length >= 2. When that is true, mtbHours moves focus to mtbMinutes, mtbMinutes moves it to mtbSeconds, and mtbSeconds raises TimeChanged. On .NET a part-filled masked box returns only the typed characters, so the length test works. Mono's MaskedTextBox.Text includes the prompt characters of an unfilled position. A box holding one digit therefore already reports a length of two, and every test passes too early.

The masked box already knows whether its mask is satisfied, so I'll test MaskCompleted in all three handlers. I could instead strip the prompt character from Text or compare against the mask length. Both approaches depend on how each runtime formats Text, which is exactly what differs here. MaskCompleted asks the question I actually mean and gives the same answer on both runtimes, assuming each box's mask requires two digits. That assumption still needs a check in the designer. If a position were optional, MaskCompleted would be true sooner than intended.

The existing comments say that writes made from code also move focus on, and that the TimeHMS setter writing the seconds raises TimeChanged. That behaviour should hold as long as the setter writes two full digits. I'll extend the hours comment so the Mono reason is recorded there. Tests should check four things: one typed digit leaves focus in place, two digits advance it, a single digit in seconds raises no TimeChanged, and setting TimeHMS still raises TimeChanged once, on both .NET and Mono.